Some locals in this page's code carry names like `s` and `obj` that tell a reader nothing. One holds the repository name resolved for the page, and another holds the entry a shortcut points to before it is cast. Give them names that state what they hold, so the repository lookup and the shortcut-following logic read plainly. Behaviour must stay exactly as it is.

The `RepositoryName` getter returns the ViewState value if one is set. Otherwise it asks the `ConnectionManager` for the logged-in repository name and falls back to the default name when that is empty or `IsLoggedIn` says the session is not connected to it. It caches the result in ViewState and returns it. All of that runs through a variable named `s`. In the folder-loading code, a shortcut's `EntryReferenced` is held in `obj` while the shortcut itself is disposed, and is then cast to `ILFEntry`. I plan to rename these to `repositoryName` and `referencedEntry` and leave everything else alone.

This is purely a rename. The null check, the fallback order, the ViewState write and the dispose-then-cast order in the shortcut branch all stay as they are. I am not folding the cast into the declaration, because the reference has to be taken before `Dispose` runs on the shortcut and the current split keeps that order visible. The breadcrumb loop elsewhere in the project has a similar `temp2` that I'm renaming to `parentFolder` in the same spirit. No new test is needed. Existing behaviour for a missing or not-logged-in repository name, and for shortcuts to folders, should still pass unchanged.